The Windows Defender collector exports AntivirusSignatureLastUpdated from MpComputerStatus as the raw WMI DMTF datetime string, not as a real timestamp. Date-typed properties from that query should come out as proper UTC values, so consumers can compare and sort them without parsing WMI's format.

Right now the loop over the MpComputerStatus property names passes item[name] straight into Normalize and stores the result under the camel-cased key. WMI hands CIM datetime properties to .NET as DMTF-formatted strings such as "20240101123000.000000+000", not as DateTime. So Normalize probably treats AntivirusSignatureLastUpdated as an ordinary string, and it never reaches whatever DateTime handling Normalize has for producing UTC output. The other names in the list are strings, booleans, integers or ages and should be unaffected.

I'd rather not special-case the property name or sniff strings that look like dates. I'll check item.Properties[name].Type against CimType.DateTime, and when the value is a string I'll run it through ManagementDateTimeConverter.ToDateTime before Normalize. Null values fail the string pattern and pass through unchanged. One thing to keep in mind is that ToDateTime returns local time, so it still needs a check that Normalize really converts to UTC. A test should pin down that a DMTF value exports as the right UTC instant, and that null and non-datetime values are untouched.